On the raw-material intake screen (原料入库), one coil record whose ProcPartId is not among the loaded parts breaks the whole list. A bad row should not hide the good ones. Also, pressing "new" and then cancelling wipes the pack number of the coil that was selected, so its displayed data is silently changed. That should not happen.

When coils are loaded, the loop sets each item's PartName by indexing g.server.parts[item.ProcPartId]. A coil whose part is not loaded makes that indexer throw, so the list never fills. A null ProcPartId probably fails the same way. I want to use TryGetValue and first check for null. If the part is not found, the coil keeps the PartName it arrived with, and the other coils are still processed. I'm not putting a try/catch around the loop, because that would stop at the first bad row and leave the rows after it without names. The table row renderer in another file indexes parts the same way, so it needs the same guarded lookup and should fall back to an empty string.

In the "new" branch, `selected.PackNo = ""` changes the live selected object, which is the same instance shown in the list. After a cancel, the selected coil has lost its pack number. I'll clone it with Utility.Clone before clearing PackNo, so it is still a template and the original stays as it was. The test loads one coil with an unknown part (P9) and one with a known part (P1). It filters by 卷料 and checks that the B2 coil still comes through, then selects it, triggers "new", and asserts that its PackNo is still "B2".